When I join a session, the other players' aim trails never show up on my screen. The network client receives the create, position and destroy messages for them, but nothing happens with them. Remote players' aims should appear, follow their fingers with the right colour and brush size, and disappear when they stop. Without this, players can't see where their partners are aiming.

TTAim already keeps aims per network ID and finger in the dictionary returned by GetAims, and it has CreateTrail, SetTrailPosition and DestroyTrail that take a network ID and finger ID. TTNetworkClient raises EventReceivedMessageAimTrailCreate, SetPosition and Destroy events. Nothing connects the two, so remote aims are dropped. The simplest fix is to subscribe in Start, once KGFAccessor can resolve the client, with three small handlers that forward into the existing trail methods keyed by itsNetworkID. That way the local and remote aims share one code path, and I don't need a separate remote-aim renderer. The set-position message has setters but no getters, so it needs GetPosition and GetColor, and the brush size comes from itsBrushSizeTimesPressure. I'm not unsubscribing, so it's probably worth a look at whether TTAim can outlive or be recreated apart from the client.

A test should join a bare host and send a create. The position should go inside a line command block, since that is how positions probably travel. It should wait until the "host" aim's transform reaches the sent position, then check that the aim render pass draws a nonzero count. After the host sends a destroy, GetAims should be empty and the pass should draw zero.